The check that decides what may be placed in the Images collection names the image type in a way that can resolve to the wrong type, or fail to resolve at all, as more model types come into scope. Images must still be accepted there, and only images.

For CollectionIndex.Images, the child-kind switch compares childKind to Image.Kind.Instance and then asks childKind.IsAllowedIn(this). The bare name Image depends on how the compiler resolves it from inside ServiceStudio.Model. The surrounding work adds new Kind classes and brings more namespaces into scope elsewhere. That probably makes Image ambiguous here, or lets it bind to some other type or member. The check would then either stop compiling or compare against the wrong kind.

I'll point it explicitly at global::ServiceStudio.Model.Image. This matches how the model code already names types like global::ServiceStudio.Model.Icon. It is less intrusive than a file-wide using alias or renaming a type. The IsAllowedIn call and every other case stay as they are. Locale, Resource and Script are still bare names, so they probably deserve a look for the same kind of clash. A test should confirm that an image kind is accepted in Images, that other kinds are rejected there, and that IsAllowedIn is still consulted.